The build step that gathers fixed dependencies puts its directory paths together by hand-joining Application.StartupPath with hard-coded backslash fragments, such as "\Fonts\" and "\CScripts\Common\". This ties the code to Windows separators and makes it fragile. For example, it produces a doubled separator if StartupPath already ends in one. The fonts, common cscripts, common scene graphs and common particles folders should be found the same way on any platform. This path building should also match the rest of the project, which is moving away from hand-concatenated paths for the same reason.

Right now AddFixedFontDependencies, AddFixedCScriptDependencies, AddFixedSceneGraphDependencies and AddFixedParticlesDependencies each build a root directory by appending a verbatim string with leading and trailing backslashes to System.Windows.Forms.Application.StartupPath. They then call Directory.GetFiles with a pattern and SearchOption.AllDirectories. tCustomFontsDir is built the same way, with a trailing backslash. The problem is the separator itself. It is hard-coded as a backslash, so the result depends on Windows conventions and on StartupPath having no trailing separator of its own.

The fix is to build each of these with System.IO.Path.Combine, passing the folder names as separate segments: "Fonts"; "Fonts", "CustomFonts"; "CScripts", "Common"; and so on. Path.Combine inserts the platform separator only where one is needed. Other places in the code base are being converted to Path.Combine in the same way, for world file names, the StartupPath-relative asset checks and the locale folder, so using it here keeps things consistent. I don't want a small helper that appends DirectorySeparatorChar everywhere. That would still duplicate the joining logic, and it would not handle a trailing separator on StartupPath.

The directories passed to GetFiles no longer need a trailing separator. GetFiles accepts a directory without one, and the returned full paths should come out the same. tCustomFontsDir is different. The lines I touch don't show how it is used, but it is probably compared against the paths of packed or custom font files as a prefix. Dropping its trailing separator could then make it match sibling folder names that merely start with "CustomFonts", or change any substring logic. So I explicitly append Path.DirectorySeparatorChar after the Combine, which keeps its shape of ending in a separator. The loop bodies that decide whether to call AddDependantFile need a look to confirm they rely only on that prefix.

There is one edge case. Path.Combine discards the earlier segments if a later one is rooted, but all the segments here are literal relative folder names, so that cannot happen. Missing directories still make GetFiles throw, as before. I am not changing that behaviour.

A test should confirm that each Add* method collects the same set of .font, .dds, .cscript and .txt files from a StartupPath-like directory tree as before. It should also check that tCustomFontsDir ends with exactly one separator, and that the custom-font filtering still includes and excludes the same files.